Scanning a card or QR code in this dialog is unreliable. The countdown label, the button re-enabling, the clearing of text fields and the final OK result are probably set from a background thread, which can raise cross-thread errors. Closing the dialog while the countdown runs can also crash it. In addition, the text read from the device often fails to parse as XML because the fixed-size buffer leaves trailing NUL characters after the decoded GBK text. The dialog should count down, accept a valid scan and close cleanly without these failures.

The form has a countdown loop that sleeps one second per tick. It decrements `sec` and writes "请扫码" plus the remaining seconds into `labelX1`. When `sec` goes below zero it resets to 20, clears the label and re-enables `buttonX1`, `buttonX2` and `buttonX3`. The reader paths query the card, fill `SystemUtil.sCardNo` and `SystemUtil.sCardNBH`, set `sec = -1` to stop the countdown and clear `labelX1`. Their `finally` block calls `ClearText()`, closes the device when `Status` is positive, and sets `DialogResult = DialogResult.OK` when `isok` is true. The `Thread.Sleep` loop suggests at least part of this runs off the UI thread. Every one of those control writes then touches WinForms controls from the wrong thread, and this is probably the source of the cross-thread failures.

My fix is a small private helper that takes a `MethodInvoker`. It runs the action directly when `InvokeRequired` is false and otherwise marshals it with `Invoke`. I wrap each control touch in it: the countdown label and button updates, the three places that clear `labelX1` after a successful lookup, the `ClearText` call in `finally`, and the `DialogResult` assignment. I also considered setting `CheckForIllegalCrossThreadCalls` to false, but that only hides the race. Rewriting the countdown around a UI timer would be a larger structural change than this needs.

I use `Invoke` rather than `BeginInvoke` on purpose. The countdown delegate captures `sec`, and the synchronous call shows the value before `sec--` runs, so the displayed number stays correct. Synchronous marshalling also keeps the existing order in `finally`: the text is cleared before the device is closed, and `DialogResult` is set last.

The main edge case is the user closing the dialog while the worker is still sleeping or reading. `Invoke` on a disposed form throws `ObjectDisposedException`, or `InvalidOperationException` if the handle is gone or was never created. At that point the UI update no longer matters, so the helper swallows exactly those two exceptions. That keeps the worker running into its `finally`, where the device close still happens. On the UI thread itself nothing changes, because the action runs inline.

The second problem is in decoding. `cMsg` is a fixed buffer, and `Encoding.GetEncoding("GBK").GetString` keeps the unused zero bytes as trailing `'\0'` characters. `XmlDocument.LoadXml` then rejects the input. Both decode sites get `TrimEnd('\0')`. This removes only trailing NULs and leaves any interior content alone, and the `XmlResolver = null` setting stays as it is. The non-XML fallback that stores `txtMsg` directly into `SystemUtil.sCardNBH` also benefits, since it no longer keeps padding.

For tests, a decoding test should feed a GBK-encoded XML payload padded with zero bytes and check that it parses. It should also check that the fallback value has no trailing NULs. Threading needs checks that the countdown can run on a worker thread without exceptions, that the label and buttons end up in the expected state after expiry, and that a successful read sets `DialogResult.OK`. Another check should close the form mid-countdown and confirm that nothing crashes and the device-close path still runs. The device calls probably need a fake to make this testable.